Every property of the driver-query message type (Question, CommonResponses, PhotoRequest, SignatureRequest, Flags) throws NotImplementedException marked "job 9", and nothing can create the message with values. Any code that builds or reads a driver query from the base therefore fails. The message needs to be built from the question, its common responses, the photo and signature requests, and the flags byte, and then give back those same values.

AutoApproveDriverQueryMessage is only a shell right now. It has no fields and no constructor, and each getter throws NotImplementedException("job 9"). The rest of job 9 in TaxiDataSource is being filled in, so whatever parses an incoming driver query will need to create this message and hand it to the UI. Until then it cannot be built or read. The simplest fit is an immutable message. I'll add a constructor that takes all five values in the order the properties are declared, keep them in private fields named in the i-prefix style the other classes use, and have each getter return its field. Setters would not suit a message received from the base. Once nothing throws NotImplementedException, the using System import has no other use here, so it can go.

I will store CommonResponses as the list reference I'm given, without copying it. Nulls for the strings or the list are kept unchanged, and the class applies no defaults. The callers that parse the query still need checking so the arguments are passed in the right order. A test should build the message with distinct values, including a flags byte with more than one bit set, and confirm each property returns exactly what went in.